Screens that open edit dialogs pick the create or modify mode by many different names for the same two states, such as Modify, Update, Edit, New, Add, Create and the misspelled Modiffication. The two modes should have one consistent name each everywhere, so dialogs and callers agree and the code is easier to read.

In this user control, the grid's modify handler builds a FrmEditJrn, sets its ID from the current row, and sets EditType to TypeOfEdit.Modify. The add handler sets it to TypeOfEdit.New. Other screens express the same two intents with Edit, Update, Add, Create and Modiffication. An edit form then switches on whichever pair it expects. For example, one form checks Create and Update when deciding whether to insert or update. When forms and their callers use different names, a form can miss the mode it was opened in, and the enum grows duplicate members.

I am folding everything into two members, Creation and Modification. This file only needs its two assignments renamed. FrmEditJrn's own checks probably need the same renaming, so I still need to look at them. Once the old members are removed from TypeOfEdit, the compiler will flag every leftover use. A test should open the dialog in each mode and confirm that modify loads the selected ID and that create starts blank.